Two gaps in ball and planet behaviour are not covered. A planet should spawn the golf hole prefab that matches its own size setting, so a 2048_150 planet gets the 2048_150 hole and not the 1024 one. When the ball rolls into a pond, the splash should be a real burst of 50 water particles, not a single one. Without tests for both, levels can quietly get the wrong hole or a thin splash. The existing pond test's checks should keep their meaning once the particle count is also checked.

The pond test fires a gentle shot to the right. At step 15 it reads the colour of a WaterParticle(Clone). After more steps it checks that the ball moved to the BehindWater sorting layer, that its speed is small, and that the next active ball ends up near (0, -1.5, 0). Nothing checks how many particles the splash creates, so a splash of one particle would pass. I'll add a "get - Engine.scene" query right after the colour read, while the splash is still alive. I'll strip the brackets from the result, split it on ", " and count exactly 50 entries named WaterParticle(Clone). An exact count pins the burst size better than a lower bound would. Inserting that query shifts every later output by one, so the sorting layer, velocity and final position assertions move to o[2], o[3] and o[5].

For the hole, I'll set Planet's GeneratedPlanet.planetEdtiorSettings.size to 2048_150 (the field name is spelled that way). Then I'll step once so the planet can build. Under Planet, GolfHole_2048_150(Clone) must answer "true" for GolfHole.enabled. GolfHole_1024(Clone) must come back as an error, which shows the planet did not also spawn the other size. Checking both sides catches a planet that always spawns one fixed prefab, which is probably the 1024 one, and one that spawns extras.

The level's portals and the cannon controls are also changing. Those have their own tests, so this file only needs the pond and hole coverage.